When the CRM refuses one queued item during pre-synchronization, such as a task id that no longer exists, the whole run stops. The items after it are never sent, and the error appears without saying which item failed. A single bad entry should only fail itself. The form should mark that row as an error and keep sending the remaining tasks, leads and actions. It should finish as completed and show the error with the item's prefix. Only the refused item should stay queued, and synchronization should still be blocked.

Each of the three pre-synchronization loops in the form, for tasks, leads and actions, wraps its item in a try/catch. The catch calls reportProgress(i, false, true) and shows the message through showError, prefixed with "Tarefa: ", "Lead: " or "Ação: " plus the item's identifier, so the run can move on. That catch only takes SystemException. The current test shows what happens when the server refuses an action for a campaign that does not exist. The error text is the bare server message with no "Ação: " prefix, and the cancel button ends up reading "Fechar". The per-item handler clearly never ran, so the exception probably escaped to some outer handler that ended the run.

The likely cause is that the refusal comes back as an exception that does not derive from SystemException. It is probably an application-level or custom exception raised where the server response is handled. That type still needs a look. It could be rebased onto SystemException, but that only fixes this one path and leaves the loops exposed to whatever else the client throws. The loops exist so that one item cannot sink the batch. I will widen all three catches to Exception, so tasks, leads and actions behave the same way and any per-item failure is reported on its own row. Catching everything per item is acceptable here because the handler does not hide the failure. It marks the row as an error and shows the message, and by the new expectations a run with any error keeps CanStartSync false.

The test needs restructuring so that it proves later items still go through. I will queue a task for id 999 first, which the server rejects as "A tarefa 999 não existe no CRM.". After it come the valid task 801, a lead, and one action for campaign 1 with a contact plus its .txt and .zip files in the mail folder. The form should reach "Concluido" rather than "Fechar". Status column 2 should read Erro, Ok, Ok, Ok in queue order. The error box should hold "\n\nTarefa: 999: A tarefa 999 não existe no CRM.", whose leading newlines come from however showError appends text.

Afterwards, only task 999 should remain in CRMTaskSchedule.loadSchedules(). The lead and action queues should be empty, and CRMActionEmailSchedule.loadContacts for the action's id should be empty. The mail folder should contain no files, which shows that successful actions clean up both their text and attachment files. On the server side, task 801 should have iStatus 3 and the lead's account should exist, just as the existing assertions already check.

I am dropping the second, refused campaign from the test. It mixed action refusal with file cleanup and made the expected leftovers depend on generated ids such as "2.txt". Failing the first item is the most direct way to show that the run carries on after an error.